The serialisation code for the record holding a name and a portrait string is hard to read and review. In both the pack and unpack routines, the locals that hold the length-slot offset, the start position, the string length and the stored size have names like num, num2, count and usedSize. Nothing shows which value belongs to which field or what it means. I want every such local named after its role and its field, so the two string blocks read in parallel and can be checked against each other. The bytes written and read, and every error returned, must stay exactly the same.

Today the pack routine handles each string the same way. It records the current used size, reserves four bytes for a length prefix, and records the used size again as the start of the string data. It then takes cstrlen of the field and rejects 0x80 or more with TDR_ERR_STR_LEN_TOO_BIG. After writing the C string it computes how much was written since the start and back-fills that value into the reserved slot through writeUInt32 with the saved offset. The unpack routine reverses this. It reads a uint32 size and rejects it if it exceeds the bytes left, exceeds the array's GetLength(0), or is below 1. It then reads that many bytes, requires the last one to be NUL, and requires cstrlen plus one to equal the stated size.

The logic is sound, but the locals make it hard to follow. For szName they are usedSize, num2, count and num4; for szPortrait they are num5, num6, num7 and num8. The unpack side reuses num, num2, num3 and num4 with different meanings. usedSize is really the slot position, and count is a character count, not a byte size. A reviewer has to track positional arithmetic by hand to be sure the portrait block back-fills num5 and not usedSize. That kind of slip would corrupt the wire format without any error.

I'm choosing a consistent role-plus-field scheme. sizePos_ is the reserved slot offset, beginPos_ is where the string bytes start, and len_ is the cstrlen result without the terminator. size_ is the stored byte count, which includes the terminator, and realSize_ is the recomputed cstrlen plus one used in the conflict check. Each gets the field name as a suffix. Keeping len and size apart matters, because they differ by exactly the terminator, and the existing comments already lean on that (a 5-character name stores 6). Pulling the repeated block into a shared helper would be tidier, but it would change the structure and the control flow around the early returns. A pure rename keeps the behaviour identical and leaves the two blocks visibly parallel.

There are a few details to respect. The casts stay as they are: (uint) when back-filling and (int) when indexing and reading. The comparisons keep their exact forms, including the >= 0x80 bound in pack and the > checks in unpack. size_szName and size_szPortrait appear in both methods, but each method has its own scope, so there is no clash. I still need to check that no other local in either method already uses one of these names. tdr_NO_ERROR and the error-return pattern stay untouched.

Nothing outside these two methods should need to change, because only locals are renamed and no signature or field is touched. It is still worth searching the project quickly for similar generated-looking records. If this convention reads well, it could later be applied to those records too, but that is not part of this task.

A test should pin down that behaviour is unchanged. Packing a record with known name and portrait strings should produce the same bytes as before. That includes each four-byte length prefix, which counts the terminator, followed by the string bytes. Unpacking those bytes should restore both fields. The error paths should also be covered: a 128-character name fails with TDR_ERR_STR_LEN_TOO_BIG on pack, and a zero length prefix fails with TDR_ERR_STR_LEN_TOO_SMALL on unpack. A length of 6 over "ab\0de\0" fails with TDR_ERR_STR_LEN_CONFLICT, and a prefix larger than the remaining input fails with TDR_ERR_SHORT_BUF_FOR_READ.